In the SoundManager method that looks up a sound effect by name, the local delegate that checks for an active source is named `stopper`, but it stops nothing. It only tells whether a source is playing the given clip. The name misleads anyone reading or extending the method, so it should describe what the check actually does. Behaviour must not change.

Right now the method throws an ArgumentException when `seName_` isn't in `seDict`. It then defines a `Func<AudioSource, AudioClip, bool>` called `stopper`. The delegate returns false when the source's clip name differs from the requested clip's name or when the source isn't playing, and true otherwise. `seSources.FirstOrDefault` uses it to find a source, and the method returns false if none is found. Nothing in the delegate stops audio, so the name suggests a side effect that doesn't exist. It may also get confused with any actual stop logic nearby.

I'll rename it to `isPlayingClip`. That reads as a predicate and matches the "再生中" comment. I'll update the single call inside the `FirstOrDefault` lambda. The delegate is local to this method, so nothing else in the file or project should need to change. Since this is a pure rename, a test only needs to confirm that the method still returns false when no source is playing the clip and still finds the right source when one is.